In the present-receive request setup in DRPresentListManager, the delegate holder is called `result`. That reads like a server response, and nearby code deals with the real receive result type. The variable should get a name that says it holds the network event callbacks, so the code is easier to read. Behaviour must not change.

The method builds a DRPutUserPresentReceiveNetworkCtrl, then creates a DRNetworkEvent<DRPutUserPresentReceiveNetworkCtrl.Result>. It sets OnSuccess to this.OnSuccess and passes the event, together with receiveIDList, to network.Init. The local is named `result`, but it is not a result at all. It is the event or delegate container, and its generic argument is itself a type called Result. The handler below also deals with the receive result. Calling the container `result` invites confusion between the callback registration and the data that comes back.

I'll rename the local to `networkEvent`, which matches its type name. This is a pure local rename inside one method: the assignment of OnSuccess and the Init call take the new name, and nothing else refers to it. The types, the delegate wiring and the arguments to Init all stay the same, so behaviour is identical. No test beyond a compile and a quick check that receiving presents still triggers OnSuccess is needed.